The constructor of the Slots class, where the five reels are built from the return reel distribution table, is hard to read. The five temporary symbol arrays that get filled from the table rows are named array, array2, array3, array4 and array5. Nothing in those names says which reel each array feeds, so a reader has to trace every loop down to its Reel constructor call. I want these locals to have names that state their purpose. The game's behaviour must not change at all: same table rows, same reels, same shuffle.

Right now the constructor makes five arrays of SlotsConstants.Symbols, each 32 long. It fills each one in its own loop from one row of Slots.RETURN_REEL_DISTRIBUTION_TABLE, casting every entry to the enum. Row 0 goes into array, row 1 into array2, and so on up to row 4 into array5. Each array is then passed to a new Reel assigned to reel1 through reel5, and after that ShuffleReels runs. The logic is correct. The only problem is that the names are generic and don't line up with the fields they feed: the first is plain "array", the rest carry suffixes 2–5, and none of them say "reel". The row-to-reel mapping is easy to misread.

I'll rename them to reel1Symbols through reel5Symbols so each local matches the field it ends up in. A reader can then confirm at a glance that row index 0 feeds reel1 and row index 4 feeds reel5. I'm deliberately not folding the five loops into one loop over a jagged array or a helper that builds a Reel from a row index, even though the repetition invites it. That would change the structure, and the goal here is only naming, with behaviour kept identical and risk kept at zero. The loop counters i, j, k, l and m stay as they are. They are each scoped to their own loop and only used as indices.

The important invariants are the ones the nearby comment and ShuffleReels depend on. Each reel still gets exactly 32 entries from its matching table row. The cast to SlotsConstants.Symbols stays the same. ShuffleReels still runs after all five reels are assigned, so the first grid shows shuffled reels. The main risk with a rename like this is a copy-paste slip that pairs the wrong array with a loop or a Reel constructor. I need to check each row index against its variable and each variable against its reel field. These are method locals, so nothing outside the constructor can reference them, and no other code needs to change.

For tests, the useful check is that each reel's symbols, before shuffling, match its table row: reel1 matches row 0 up through reel5 matching row 4. If the shuffle can't be bypassed, an alternative is to compare the multiset of symbols on each reel against the matching table row. That guards against a swapped index introduced while renaming.